The Sabre session code has fallen out of step with the shared GDS and function APIs it calls. The base session, the rule lookup, the fare-rule result and the end-transaction commit have all changed their signatures, so this file no longer builds against them. Its recovery failure path also writes the booked-history event a second time, even though the event is already stored by the time the path runs. Bring the Sabre session back in line with the current contracts, without changing its behaviour, so the Sabre integration compiles and each history event is stored once.

Several call sites in this file no longer match the code they call. IsTicketInBookingAsync overrides a base method whose tuple is now named (Ok, Error), but here it is still declared as (isTicketInBooking, ticketsData?). The fare-rule loop calls GetRuleAsync with company: null, and that parameter is now named ruleSectionIds. The two commit paths call EndTransactionFunction.CommitAsync with noSecondCallOnEmptyCommit: true, and that name is now possibleAutoCommit. Another Sabre file that used retry: true on the same call moves to possibleAutoCommit: true as well, so the flag now has one name everywhere.

The fix is to follow the new contracts, not to work around them. An override has to match the base signature. Named arguments are the clearest way to say which value goes where, so I rename them rather than switch to positional arguments, which would hide the meaning of a bare null or true. Both commit sites stay as they are otherwise: the first commit with the flag set, then EnhancedEndTransactionFunction if the first commit is not really committed and the session is still open. As far as I can tell, only the parameter name changes here, not the meaning.

The GdsFareRuleResult constructor changes more. mark becomes alternativeMark, effective becomes effectiveDate and discontinue becomes expirationDate. It also now takes lastTicketDate, minStay and maxStay. The Sabre rule response parsed here has nothing for those three, so I pass null for each. The effective and discontinue handling stays the same: a missing value or the literal "INFINITY" gives null, and anything else is parsed exactly as yyyy-MM-dd with the invariant culture, falling back to null if parsing fails. The base fare still comes from the currency line's amount and currency code.

The recovery failure path needs real thought. Today it writes the item through context.Storage.WriteBookedHistoryAsync whenever the item is non-null and not empty, then returns an empty RecoveryHxSegmentsResult. The history event is now stored in the history session when Record is called, so this write probably duplicates it or conflicts with it. I remove the write and keep the early return that leaves Recovered false. The local function is still async, so I await a completed task to keep its shape and leave a comment saying where the event is actually stored. I still need to check that every caller records the item before it reaches this path. If one does not, that failure would leave no history behind.

Other parts of the solution move along with this: the refund function's onlyTaxes/allTaxes arguments, CorrectRetentionDate's tuple names, and segment status checks written as string patterns. Those are in other files, but I need to build the whole Sabre assembly to confirm nothing else here still uses an old name, for example other callers of GetRuleAsync or of the fare-rule result.

Tests should pin down a few things. The fare rule built from a response should map the mark to alternativeMark, and the parsed effective and discontinue dates to effectiveDate and expirationDate, with "INFINITY" and malformed dates giving null and the three new fields null. A recovery failure should leave exactly one history event, not two. The commit path should still fall back to the enhanced end transaction when the first commit fails and the session is still open. IsTicketInBookingAsync should give the same results through the renamed tuple fields, including the per-PNR caching its comment describes.